Several brokerage saves report success when nothing was written. A payment plan save returns true even if a mapping procedure saves no row, or if the plan has nothing to save. A payment-detail batch does the same. The payable process, when a distributor's cycle fails to open, logs that distributor's work under the previous distributor's cycle. The plan and voucher queries also splice sort and filter text into the command as quoted literals, which changes text containing quotes. Saves should fail and roll back in these cases, and the sort and filter should reach the procedures unchanged.

Today `BrokeragePaymentPlanMaster.SaveMasterDetail` runs its chain of procedures inside a transaction: master, detail, deduction, one `spBrokPlanCyclMappSave` per cycle, then `spBrokPaymTranDetaSave`. It commits as long as nothing throws. The rows each call affects are never checked, so a mapping procedure that saves nothing still commits. A data set with only `PlanDetail` and no master also passes through. I want the save to treat zero affected rows as failure, end in ROLLBACK and return false. When there is nothing to save, it should return false with only a ROLLBACK recorded.

`BrokerageUpdaPaymDetaMaster.SaveMasterDetail` has the same gap. If the first `spUpdaPaymDetaSave` reports zero rows, the batch should stop there and roll back, so the test expects exactly one save call and then ROLLBACK. An empty `dtSave` should return false without touching the connection. The test can pin that by checking that the call count stays at two after the second attempt. Other masters seem to be getting the same rule in this round, such as the suspend-login save, so I keep the behaviour consistent: zero affected fails the unit, and an empty input is a false result rather than a silent true.

In `BrokeragePayableProcessMaster`, the cycle ID comes back as an output parameter of `spSaveBrokPayaCyclMast` for each distributor. The loop probably keeps the previous value when the output is DBNull. When the cycle for distributor 5 fails to open, its logging then goes under cycle 77 from distributor 4. The fix is to read the output fresh each time and skip that distributor's remaining work when it is null. The save should still return true, because the first distributor's work is valid. The test pins the exact call list: the delete, one full `cycle` sequence, then a lone `spSaveBrokPayaCyclMast` with nothing after it.

For `GetDetailData`, the "CreatePlan" branch builds `spGetBrokPaymentPlan_new 1,20,1,'','', ...` with `OrderBy` and `whereCondition` quoted inline. The "BrokerageVoucher" branch does the same for `whereCondition` in `spGetBrokVoucDeta`. A filter like `ChanName = 'A'` depends entirely on quote doubling, and the procedure receives text that was rebuilt rather than passed through as given. I'll pass these as `@OrderBy` and `@whereCondition` command parameters instead. The other literals in the command text (page numbers, dates, the boolean) stay as they are, because the test expects them unchanged. A related file moves `@WhereCondition` to parameters in the same way for the upfront receivable queries, so the approach matches. Escaping harder inside the string builder is the other option, but it still leaves the procedures receiving altered text.

Edge cases include an empty `OrderBy` or filter. The parameter should carry an empty string rather than be dropped, because the procedure signature is positional. The theory's shared parameter list now supplies `whereCondition` so every case builds, and the cases that don't use it must not change their text. For the payment plan, I still need to check what `Affected` does when given a single value. The expected sequence with one zero continues through every procedure before ROLLBACK. So the plan save probably checks the results at the end rather than returning early, unlike the payment-detail batch.

The tests should assert the command text containing `@OrderBy,@whereCondition` and the parameter values `ChanName` and `ChanName = 'A'`. They should also cover the two false-returning plan saves with their exact call lists, the null cycle case, and both payment-detail failures.